On the user form, the profile search control (bus_perfil) gets stuck with the wrong list. "Nuevo" narrows it to profiles that are not for clients or suppliers. After that, "Buscar" still shows the narrowed list, so a client profile can no longer be found by name. The narrowing should apply only to the action that asked for it. When the control is cleared in a later request, it should offer all profiles again. A page that sets the filter and then clears the control in the same request must keep that filter.

The lookup controls store the temporary filter in ViewState under "filtroTemporal", and it is added to a_str_filtros. Both clearing routines, s_limpiar and the multi-select one, reset the text, the value or values, and the selection, but they leave that ViewState entry alone. This is on purpose: the current comment says a page that sets the filter before clearing keeps it. The side effect is that the filter also survives every later postback. So once "Nuevo" restricts the profiles, "Buscar" and any search after it keep that restriction.

I can't just drop the entry in the clearing routines, because that breaks callers that set the filter and then clear in the same request. Moving the clear into every page's Buscar handler is also a poor fit: it spreads the fix around and each caller would have to remember it. Instead I'll keep a plain field that is not saved in ViewState. The a_str_filtroTemporal setter sets it, so it only says "set during this request". When clearing, if the field is false and the filter is not empty, I remove the ViewState entry and call s_enlazar so the list is rebuilt without it. If there is no filter, I skip the rebind to avoid extra queries. Both clear paths need the same call, so it lives in one protected helper, and the property's summary comment changes to describe the new rule.

The test should cover a full cycle on the user form. With a client profile in the database: on load the list includes it. After Nuevo the list shows "Técnico" but not the client profile. After Buscar the client profile is back. Repeat the cycle twice to catch anything that persists across rounds, then search by the profile's name and check that it is the only match.